Pre-orders saved by the order control go to a file named for the day the client started, and for the trader logged in at construction time. When a session runs past midnight or the trader changes, pre-orders land in the wrong file. They should go to the current trader's file for the current day.

Right now the PRE_ORDER_LOCAL_PATH field is built once, in its initializer, from IPRConfig.PRE_ORDER_LOCAL_FLODER, AppDataCenter.SharedInstance.TraderId and IPRConfig.PRE_ORDER_LOCAL_PATH_END. So it freezes both the trader id and the date. Worse, PRE_ORDER_LOCAL_PATH_END is itself a static field that takes DateTime.Now once, when IPRConfig is first touched. Recomputing only in this control would still pick up a stale date.

So the fix has two parts. I make PRE_ORDER_LOCAL_PATH_END a getter that formats today's date as yyyyMMdd on every read. I also make PRE_ORDER_LOCAL_PATH a getter that recombines the pieces on every access, and I keep its name so existing reads still compile. I considered resetting the path on a timer or at login, but that would leave gaps. Writes to the old field, if any, would no longer compile and still need a look. The test should pin down that PRE_ORDER_LOCAL_PATH_END reflects today's date even after something tries to set it to an old day. The reflection lookup returns null once it is a property, so nothing can freeze it.